The app does not build. The policies screen and the screen that opens it refer to the terms-and-conditions and data-protection (habeas data) policy options by different, mismatched names, and several view models still import an annotations namespace that no longer resolves. Both policies should again open with their own title and paragraphs, and the project needs to compile so those screens can be used.

This view model switches on the `polices` value twice. First it picks the title key, "TITULO_TERMINOS" or "TITULO_HABEAS", with a default branch for anything else. Then it loads the paragraphs, TERMINOS_PARRAFO1 through 5 or the HABEAS_PARRAFO keys, from `contentService.GetMessageByName`. The cases use `EnumPolicies.TERMINOS` and `EnumPolicies.HABEAS`. The screen that builds `PolicesViewModel` passes `EnumPolicies.Terminos` and `EnumPolicies.Habeas`. Both spellings can exist on one enum only as four separate members, so unless it declares all four, at least one file fails to compile. Patching one side to match the other would leave vague member names, so I'll settle on `TerminosCondiciones` and `HabeasData`. They say which policy is meant, and I'll use them in both switches here and in `ClickTerminos` and `ClickHabeas`. The enum definition itself still needs a look to be sure it declares exactly those members. I'll also drop `using AppMedicamentos.Annotations`, here and in the other view models that import it. I need to confirm that no attributes from that namespace remain in this file before the import goes.

None of the string keys change, so each policy should still show the same content. A test should build the view model with each member and check that the terms option asks for TITULO_TERMINOS and the TERMINOS paragraph keys, and the habeas option asks for TITULO_HABEAS and the HABEAS paragraph keys. It should also check that an unknown value still goes through the default branch.